The settings form (Form設定) misbehaves when no file is open. Suppose a user picks 新規 and cancels the save dialog, then switches to 更新. The file dialog does not appear as it should. Instead the change of radio state sets off the wrong handler. The apply buttons also get past their checks with no database open. Title fields that hold non‑numeric text for the 西暦和暦差 or the 月度開始日 are not caught as missing input, and parsing them fails. The form should ask the user to choose 新規 or 更新 first. It should treat unparsable numbers as missing input, and it should open an existing file without losing its contents.

The three radio handlers, radioButton新規_CheckedChanged, radioButton更新_CheckedChanged and radioButton設定コピー_CheckedChanged, each fire whenever db is null. CheckedChanged fires on both check and uncheck. So after the user cancels the 新規 save dialog, selecting 更新 unchecks 新規, and the 新規 dialog runs again on the way out. I want each handler to act only when its own button is being checked. I could track some separate state instead, but the Checked property already tells me what I need, so guarding on it is the smallest fix.

In the title apply handler, the code checks for an empty textBox差 or textBox開始日 and then calls Int32.Parse. Text like "x" passes the empty check and then fails to parse. Switching to Int32.TryParse folds both problems into the existing messages, 西暦和暦差が入っていません and 月度開始日付が入っていません, and reuses the parsed value. The branch that writes to the database tests only the radio state. If 新規 is checked but its dialog was cancelled, db is still null and the write goes on anyway. That branch also needs db != null, so the else path can still show 先頭の行で新規か更新かを選んでください. button氏名適用 and button日別適用 need the same early check on db with that same message. The name cancel path should skip nameDbToScreen when db is null. The other apply buttons probably need the same check, and I still need to look at them.

The tests should pin down several behaviours. After cancelling 新規 and then picking 更新, exactly one dialog appears. The file opens, textBoxファイル状態 reads が開かれました, and the stored 勤務クラス record is still the only one afterwards. Applying with no file, including after a cancelled 新規, shows the choose message for both title and names, and Form設定.db stays null. Two new InlineData rows with "x" as the input should cover the TryParse path.